The user-defined section dialog and the window that opens it pass values around under opaque names: Value and Value1 for the H and I sections, userdefine1–4 and usr1–4 for the opening sizes, and uc1–4 and ucm1–4 for the flags. It is hard to tell which number is d0/d, s/d0, d0 in mm or s in mm, or which flag goes with which entry. That makes mistakes easy. I want meaningful names throughout, with behaviour and the saved file layout unchanged.

Right now the window builds the UserDefine dialog by position from vdb, vdbI, the templates, usr1..usr4, ucm1..ucm4 and the rest. After the dialog closes it copies back use.Value, use.Value1, use.userdefine1..4 rounded to two decimals, and use.uc1..4. The meaning lives only in a doc comment. userdefine1 is d0/d, userdefine2 is s/d0, userdefine3 is d0 in mm and userdefine4 is s in mm. uc1 or uc2 is 1 for whichever d0 entry was typed, and uc3 or uc4 does the same for s. So the numbers are not grouped in the same order as the flags. I'll name them from that mapping: SectionH and SectionI, D0Ratio, SRatio, D0mm and Smm, and the flags ByD0Ratio, ByD0mm, BySRatio and BySmm. The window fields get matching userD0Ratio and byD0Ratio-style names. I'm keeping the existing parameter and field order rather than regrouping d0 and s together. Reordering would quietly swap arguments at every positional call.

This is a pure rename, so every reference has to move together. That includes the dialog's properties, constructor and text boxes, the window's fields and its call site, the save code that concatenates the row, and the defaults set when a database section is picked (1, 1.5, d0mm, smm, 1, 0, 1, 0). The code that reads a saved file back probably also touches these fields and still needs a look. A test should save a user-defined case and reload it, and confirm the "#"-separated row is byte-for-byte what it was. It should also check that the dialog still checks RD0mm and RSmm from the second and fourth flags.